Each of the parts-registration classes (ServiceParts, MenuParts, and the multiplayer and race-scene ones) carries its own private copy of the same helper. That helper chains a typed set-up onto Inspector.Setups after whatever set-up is already registered for the type. A toggle-grouping helper is also copied around. The same code lives in several places, and the copies can drift apart. There should be one shared implementation that every registration file calls.

Right now ServiceParts has a private static Add<T>(Action<T>) where T is a Component. It wraps the typed action in an Action<Component> that casts. It then stores that action in Inspector.Setups[typeof(T)], combining it as a multicast delegate after any existing entry for the type. MenuParts has an identical copy, documented as adding a set-up "after any other set-up the scenes hold for it". The multiplayer and race parts call an unqualified Add and Grouped too, so they probably have their own copies. The ordering rule matters because AppSettingsUI is registered from both MenuParts and ServiceParts, and each has to append rather than overwrite.

I'll move Add onto Inspector, next to Setups, and Grouped there too. Every call site will go through Inspector.Add and Inspector.Grouped, and the local copies get deleted. Putting them on Inspector, rather than on a separate utility class, keeps the helper beside the dictionary it changes. The moved Add has to keep the same append-after-existing behaviour and the same cast. Grouped should still take an optional "on" argument, because the race-scene calls leave it out. A test should register two set-ups for one type from different parts classes and check that both run, in registration order. It should also check that Grouped returns the GameObject and sets the toggle group.